When I click print preview on the document list with no document selected, the app crashes because nothing guards the selection. With no row selected, the command should do nothing, so an accidental click does not bring the whole application down.

Today PrintPreviewCommand is a RelayCommand that calls windowService.ShowBizonylatPrintPreview with App.ActualCegId and SelectedItem!.bizfej_id. The null-forgiving operator only quiets the compiler. When no row is selected, SelectedItem is null and reading bizfej_id throws, and the comment above the command already says as much. I could add a CanExecute predicate so the button greys out. That depends on how RelayCommand and the XAML binding handle requery, which I would have to check. The simpler fix is a null check inside the delegate: if SelectedItem is null, do nothing. It matches how I'm guarding EditCommand in the line-item view model, and I'll update the comment to say a missing selection is a no-op.

No other wiring should need to change. A test should run PrintPreviewCommand with SelectedItem null and check that it does not throw and that ShowBizonylatPrintPreview is not called. It should also run it with a row selected and check that the call gets that row's bizfej_id and App.ActualCegId.